Pressing the Upload or Upload Value command on a board node can crash the application. When uploading the parameters fails, the error goes unhandled. A failed upload should instead be reported as a warning for that node, and the application should keep running.

Today both ExecuteUpload and ExecuteUploadValue are async void methods that only await CommBoard.UploadAllParamsAsync(). Because they are async void, any exception from the upload has no caller to catch it. It gets rethrown on the synchronization context, which probably brings down the UI process. Changing the signature to return Task is not practical, because these are command handlers. The simplest fix is to catch inside each handler and report through the existing Logger.Warning(NodeName, message) channel, so the user sees which node failed.

I catch the general Exception type because the failures could be communication, timeout or validation errors, and none of them should be fatal here. Logging ex.Message keeps the output readable. The two handlers share the same body, so both need the same guard. ExecuteDelete is synchronous and I leave it alone. A test could make UploadAllParamsAsync throw and then check that a warning is logged and that nothing propagates. Testing async void is awkward, though, so that test probably needs a look.